In the story-mode test that loads all 40 levels, the chapter number is worked out from the level index twice: once to build the level id and again to check the scene sprite name. This is a small readability cleanup. The chapter should be computed once per level and reused, and the test should check exactly what it checks today.

The loop runs level from 1 to 40 and builds an id such as "1-1" from (level - 1) / 10 + 1 joined by "-" to (level - 1) % 10 + 1. It then asserts that map.mSceneAbove.sprite.name equals "c" + ((level - 1) / 10 + 1) + "_above". The chapter arithmetic is duplicated inline. That is harder to read, and the two copies could drift apart if one is edited. I'll pull it into a local int chapter and use it in both places.

Integer division keeps the values the same. Levels 1–10 give chapter 1 and 31–40 give chapter 4. String concatenation of an int with "-" or "c" produces the same text as before, so the expected id and sprite name don't change.

I'll leave the level-within-chapter part inline, since it's used only once. Nothing else needs to change. The test's behaviour stays identical, so the existing assertions are what pin it down.